The unzip rule action does nothing. When a rule saves a zip attachment and this action runs on it, it always reports failure: no files are extracted and nothing further happens. Users who get archives by mail want the matching files inside each zip written out beside the saved zip. If the files filter is empty, every file should come out. Nested folders should be kept when that option is set. The zip should be removed when the user asks for that. Each extracted file should then be handled by the action's children, and by all rules when that is set, like any other saved attachment.

Right now executeDownloadAction in this action just returns false, so the settings it already exposes (FilesFilter, PreserveDirStructure, ShouldDeleteZipFile, RunAllRules) have no effect. My plan is to open the saved file with Ionic.Zip's ZipFile.Read and extract into the zip's own folder. I skip directory entries and any entry the filter rejects. I flatten to the bare file name unless PreserveDirStructure is set, and I create the target's directory first so nested paths work. I write each entry through File.Create and entry.Extract, and I collect the paths as I go.

The filter entries read like patterns such as *.pdf. I turn each one into an anchored, case-insensitive regex: escape it, then map * to .* and ? to a single character. I match against the entry's file name only, not its path. A null filter, or one made only of blank entries, accepts everything, and blank entries are ignored otherwise. I delete the zip only after the ZipFile is disposed, so the handle is closed by then, and only when ShouldDeleteZipFile is set.

After that, each extracted path is registered through tState.AddSavedFile with the session's local DB. Then I call RunSubActions on it, and base.RunAllRules when the flag is set. I have to qualify that call with base, because the property of the same name shadows it. I return true once extraction has run. A corrupt zip will throw from ZipFile.Read. That probably surfaces the same way as other action errors, but it still needs a look.

Tests should pin down several things. An unfiltered zip extracts every file beside the original. A filter like *.pdf keeps only matching names, case-insensitively. PreserveDirStructure keeps subfolders, and turning it off flattens them. The zip is removed only when asked. Child actions see each extracted file.